Under Mono the program cannot open its dbComuni connections, because both helpers in Class_DbComuni log in with Windows integrated security, which is not available there. They should connect to dbComuni on the same server using the login already configured in the main connection string, so the comuni lookups work on non-Windows installs.

Both dbComuni helpers take strConnServer, keep only its Data Source through SqlConnectionStringBuilder, and build a new string with Database=dbComuni and integrated security=SSPI. Everything else in the configured string, including user and password, is dropped, so the connection always depends on Windows authentication. Under Mono that authentication does not work, so ConnObj.Open() fails there. The fix is to start from the full strConnServer and change only the database to dbComuni. That way the server, login and other options carry over, and both helpers still reach the same data.

I'll use DB_connessione.ChangeDatabaseInConnectionString, which the update form also calls for Master, instead of concatenating strings in each place. The downside is that the configured SQL login now needs rights on dbComuni. The old comment said the Windows account needed them, so I'm rewriting it. The strServerName line is no longer used. A test should check that the resulting string keeps the user and password, names dbComuni as the database, and has no SSPI setting.